When a servlet response is reset and then written to again, the bytes written after the reset never reach the message body. Whatever a servlet writes after Reset() should become the response content. That matters for error pages and for content that gets replaced after a reset.

Today, Reset() in ServletResponseMessage sets the status back to 200, clears the headers and installs a fresh BytesMessageContentCache as the message content. The wrapper's output stream, M_stream, still delegates to the old buffer. Its doc comment even says so: later writes do not reach the new content. So a servlet that resets and rewrites ends up with an empty body, or a stale one. The cause is that the content and the stream no longer share a buffer. I'll create one JByteArrayOutputStream and back the new content with a BytesStreamMessageContentCache over it. Then I point M_stream.M_delegate at that same buffer and give M_stream.M_writer a new JPrintWriter on it, so stream writes and writer writes both land in the new content. Clearing the old cache's bytes in place would be the other option. I'd rather not, because it would keep the stream tied to an object whose lifetime the message no longer controls.

The committed check stays as it is. A committed response still can't be reset. The doc comment needs rewriting to match. I'm also making AddDateHeader and SetDateHeader emit RFC 1123 dates instead of raw millisecond numbers here, and AddDateHeader in the framework servlet class. The test should write "<old/>", reset, write "<new/>", and check that the message content bytes decode to exactly "<new/>".